The region labels in this equipment profile class carry leftover fraction markers such as "（2/5）" and "（2/4）" after titles like "物件特徵：編號". These no longer mean anything and confuse readers. The labels should be reduced to the plain section titles so they stay consistent and readable.

The class in the Vellabex.Profile.Welnotia namespace groups its indexer-backed properties (EquipmentId, EquipmentClass, EquipmentName and the rest, each reading and writing this["..."]) into #region blocks. Two of those regions carry suffixes, "（2/5）" on the 編號 region and "（2/4）" on the 定義 region. They look like part-numbering from some earlier split of the sections, and I can't tell what they count. They don't match anything in the class, so they only add noise. The fix is to trim the labels to the bare titles.

Regions are editor-only metadata, so dropping the suffix changes no compiled behavior and needs no test. I'm only touching the labels and leave the properties and their string keys exactly as they are. Other region labels, here and in sibling profile classes, probably use the same fraction style and still need a look so they can be cleaned up the same way.